In InitRankInfo, the local boolean `valueFlag` tells nothing about its purpose. It actually tracks whether the player's own row still has to be placed on the leaderboard. Rename it to something self-explanatory so the ranking logic can be read and maintained without tracing every branch. Behaviour must not change.

InitRankInfo walks i from 1 to rankCount. `valueFlag` starts true. The first row where `playerScore[i - 1] <= score` while the flag is still true becomes the player's row: it sets rankValue to i, colours the texts yellow, writes `score`, and clears the flag. Every later row takes the `!valueFlag` branch and shows the entry at i - 2, which shifts the fixed list down by one. The comment above the loop already explains that shift, but the flag name gives no hint that "true" means "player row not yet placed." A reader has to work out the inversion from both conditions.

I'm renaming the flag to `playerRowPending`. Its true state then reads naturally in the placement check, and its negation in the shifting branch reads as "player row already placed." I considered renaming it to a positive "placed" and flipping the initial value and conditions, but that touches logic for no gain. The rename covers the declaration, both conditions and the assignment. It's a local variable, so nothing outside the method needs to change. Any existing behavioural test of rank placement should pass unchanged.